Exchange organizations have no working public folders. The ExchangePublicFolder entity holds only an Id, and there is no service behind the public folder endpoints that creates, lists, permissions, mail-enables or deletes a folder. We want a folder to be created by name inside an organization, with a duplicate name refused. Client permissions must be grantable and readable per user. Mail-enabling must work only once the organization has an accepted domain, and a folder must be deletable so it drops out of the organization's listing. Customers moving off on-premises Exchange depend on shared folders.

The ExchangePublicFolder row today carries nothing but its Id. There is nothing to key a folder to an organization or a name, and nothing records its alias or whether it is mail-enabled. ExchangePFSettingPDto is empty, so even a working transaction could not tell the Exchange server endpoint which folder it means. The missing piece is a transaction that keeps a local row of (organization, name, alias, mail-enabled state, modifier, timestamp) and hands everything else to the organization's Exchange server. That transaction sits behind IExchangePublicFolderTransaction and probably reads through OrganizationExchange the way other Exchange transactions do.

I am keeping the row small on purpose. Permissions, addresses and quotas stay on the server, so there is only one place to keep them right. The row holds just what the listing and uniqueness checks need. Creating a folder whose name already exists in the organization returns Conflict.

A permission request has to name exactly one access right. That right comes either from AccessRights or from one of the boolean flags, checked in the order Owner, PublishingEditor, Editor, PublishingAuthor, Author, Reviewer, None. A request with no right at all is a BadRequest, not a silent grant of None. When the permission is read back, the user shows its right as a string such as "Editor".

Mail-enabling needs an address. It is built from the folder name and the organization's accepted domain, so with no accepted domain the call fails with a message containing "no accepted domain" and must not guess a domain. Once a domain is posted through exchange/mail-domains, mail-enabling succeeds and the details report Name@domain as MailEntityAddress. Deleting removes the server folder and then the row, so the organization's listing comes back empty. A missing row is a 404 for any operation. The entity and the setting DTO both gain fields, and the DTO file, the DI registration and probably the controller all need updating too.

The test resolves the transaction from AutofacWebApiConfig.Container inside a lifetime scope. That exercises the real registration instead of constructing the transaction directly. It should pin down these behaviours in order:
- the duplicate-name Conflict;
- the flagless-permission BadRequest;
- a single Editor user read back;
- the accepted-domain precondition and its message;
- the resulting address;
- an empty listing after delete.